The chart explorer nodes refer to their property panels through meaningless type names: go for the shared chart-type panel, fo for the axis title panel and gl for the page-setup margins panel. Anyone reading or maintaining these nodes cannot tell which panel a node shows without opening each class. The panel classes should have descriptive names that say what they are, and every node that creates, finds or casts to them should use those names. This is a readability change only, and each node's behaviour has to stay exactly as it is.

Each explorer node in ChartNodeBase follows the same pattern in 蕺. It asks the panel collection to FindPanel by type. If that returns null, it constructs the panel with GetUIManager() and adds it. Then it calls 葯, which casts the PanelBase back to the concrete type and hands it the node's data. For the chart-type panel that is ccq with awc or ayl. For the axis title panel it is bso with axisTitle. For the margins panel it is crt with the chart object cast to SpreadsheetGear.IPrintable. The concrete types are go, fo and gl, and their names say nothing. In this file the only hint of what each one does is how it is used.

I'm giving the panel classes names that describe their role: the chart-type panel, the axis title panel, and the chart page-setup margins panel. I'm renaming the types themselves rather than adding aliases or wrapper subclasses. A wrapper would change the runtime type, and FindPanel looks panels up by exact type, so the root node and the series chart-type node would no longer find the same instance. Renaming keeps one type per panel, so the lookup still works as before.

The sharing of the chart-type panel is the case I have to watch. The root node builds it with IsAllCategories(). The series chart-type node builds it with true. The doc comment says the flag is fixed by whichever node creates the panel first. Both nodes must still look up and construct the same renamed type, or each would get its own panel and the first-creator rule would silently change. I'll update both call sites together, and leave the constructor arguments and the comments alone. The method names ccq, bso and crt are unclear too, but I'm leaving them as they are to keep this change small.

Outside this file, the class declarations themselves get renamed, and any other place that refers to go, fo or gl needs the same edit. That probably includes other FindPanel calls, designer files, or resource lookups keyed by type name. I still need to search the whole project for these, especially reflection or string-based references, which the compiler would not catch.

A test should check that opening the root chart node and then the series chart-type node gives back the same panel instance. It should also check that the panel's all-categories flag matches whichever node created it first. Separately, selecting the axis title node and the margins node should each produce a panel of the renamed type, and that panel should receive the node's axisTitle or printable chart object.